The receipt screen's list of a student's open instalments shows the wrong label for each instalment. It shows the schedule row's internal id, not the set it belongs to. Cashiers need to see which set each instalment comes from, so they can tell which ones they are settling.

When the reader loop builds each InstallmentForReceipt, it already uses the row id for the first argument. The text argument after it is filled from SchemaSql.SsId, which is the id again, so the label the receipt screen shows is just a number. The set number, due date and amounts around it are read from their own columns and look right. The fix is to read the set's text from SchemaSql.SsSet in that position instead. The remaining-amount arithmetic that adds ownPaid back stays as it is.

The summary builder is also being reshaped to carry due-now totals taken from these instalments. That makes it more important that each instalment shows a meaningful label. I still need to confirm that the query selects the SsSet column and that it is never null, or Text may fail. A test should load a student with instalments in a named set and check that the label shows the set, not the id.